The button class-building code stores the Bootstrap style class (such as "btn-primary") in a local variable called "padding". It has nothing to do with padding, which misleads anyone reading or changing the style logic. Give the variable a name that matches what it holds, with no change in behavior.

Inside the method that builds the button's CSS class string, a switch on ButtonStyle maps each style to a Bootstrap class such as "btn-primary" or "btn-secondary", falling back to "btn-primary". That result lands in bsStylePadding, which has nothing to do with padding. It is then used to derive the soft, outline or plain bsStyle and the matching text class through Replace("btn-", ""). The name suggests spacing logic, so anyone adjusting the padding of these buttons would look in the wrong place.

I'm renaming it to bsStyleClass and updating its four uses in the bsStyle and textBsStyle expressions. It is a local variable, so nothing outside this method depends on the name. I'm not restructuring the ternary or the Replace calls. The output string must stay identical. A test could check that, for example, Primary with UseOutlineStyle still yields "btn-outline-primary" along with "text-primary", and that UseSoftStyle yields "btn-primary-soft".